Several helpers misbehave on ordinary input. EscapeXML returns text such as a name with an ampersand and double quotes unchanged, so it ends up in XML unescaped. When RSA encryption fails, for example on a text longer than one RSA block, EncryptRSA hands back the original plain text as though it were the encrypted result. The stored-vector getters fail on a key that was never saved, and vectors saved under a locale with a comma decimal separator cannot be read back. Each of these should behave predictably, and the tests should guard that behaviour.

Right now EscapeXML skips escaping whenever SecurityElement.IsValidText accepts the text. That check probably only rejects angle brackets, so "Kim & \"Lee\"" comes back untouched. Once the fast path tests for any of the five special characters instead, the escaped output becomes "Kim &amp; &quot;Lee&quot;". I am adding that exact case next to the existing round-trip assertions. The existing "a<b>&\"c'" case already contains angle brackets and still goes through SecurityElement.Escape, so it cannot catch this fault. In EncryptRSA the catch block currently returns Text. A caller can then store or send the input believing it is cipher text. It should return null instead. A 200-character string of 'x' is well past one block for the key size this test uses, so asserting Null on it pins the failure path without depending on the exact limit.

For xLocalData, the vector getters call Split on whatever Load returns, so a missing key probably throws. The setters also format floats in the current culture. Under de-DE, 1.5 becomes "1,5", which adds extra comma-separated parts and shifts every later component. The fix writes the values in the invariant culture and reads them back with an invariant TryParse. An unreadable part becomes 0, and a null load falls back to a string of zeros. Reading in the invariant culture alone would not be enough, because the values have to be written that way too.

The new test resets EngineHost first. It checks that an unsaved key yields Vector3.zero and an all-zero Quaternion. Note that an unsaved key does not give Quaternion.identity: w is also 0. It then switches CurrentCulture to de-DE and round-trips a Vector2 and a Vector4 with fractional and negative values. The original culture is restored in a finally block so later tests are not affected. The GetDirectoryName null handling probably deserves its own test elsewhere.